The doc comments on `ShotRecord` point readers to names that this C# code base does not define: `GameStructs.pas`, `ShotPointer`, pointers into `S.Shots`, and a "packed record in GameStructs.pas" note on `Size`. Readers cannot follow these references. The comments should explain the type using only what is in the code itself.

Today the `ShotRecord` summary says its offsets match `ShotPointer` in `GameStructs.pas`. It also justifies the class-not-struct choice by pointing at real pointers into `S.Shots`. The `Size` constant of 59 carries a trailing remark about a packed record in that same file. None of these names is something a reader here can look up. The part that still matters needs no outside reference: the type is a class because tile collision and bomb bookkeeping keep references across frames. The summary on `Size` already describes the packed layout on its own terms. `FaceRight` takes one byte at 52, and the last three 16-bit fields sit at odd offsets 53, 55 and 57.

So I keep the justification about references across frames and drop the rest, including the inline comment on `Size`. I considered rewording the references to point at some in-project documentation. There is no such document to point to, so removing them is cleaner. `TimedObject`, `LevelObject`, `PlayerState` and `ShotType` carry the same kind of references and get the same cleanup. `Size` stays 59 and `Count` stays 50, so behaviour does not change. Beyond a clean build, no new test is needed, though existing tests of the byte layout should keep passing.